The part-building modules (Hole, Heads, Nuts, Rings, Washers) all place their child shapes through a shared position helper called by the bare name SetPosition. That bare name is no longer a reliable way to reach the helper. The compiler may reject the calls as ambiguous, or bind them to some other routine that is also called SetPosition. Either way, holes, heads, nuts, rings and washers could fail to build or end up in the wrong place. Every one of these placement calls should reach the intended shared helper, and the generated geometry should stay exactly as it is now.

Each builder here fills a position record: tHolePos, tHolePos2 and tBodyPos in Hole, and tPosition, tPos, dblTemp and others elsewhere. It then passes that record with the shape to an unqualified SetPosition. After that it either calls Update() or rotates and adjusts the shape further. The Hole module does this six times. Heads, Nuts, Rings and Washers do it many more times. Some calls use the VB Call keyword and some do not. None of them name the module the helper lives in, so VB.NET resolves the name from whatever is in scope. That is fragile once more than one SetPosition is visible.

I think the helper belongs to the Shapes module. I'll make every call name it as Shapes.SetPosition, and the lookup will no longer depend on scope. I could rename the helper or remove an Imports to clear the clash. But a rename touches the definition and every caller anyway. Trimming imports could break other names these modules rely on. Qualifying the call changes nothing about what gets called when things already resolved correctly, and it blocks any future collision. I'll keep the Call and non-Call forms exactly as each file has them, so this stays a naming-only change.

Arguments and order stay untouched. In Hole's second routine, the qualified call on objHole2 must still come before objHole2.Rotate about the Y anchor by -(π/2) and before its Update(). The comment there warns that the hole stops lining up with the rim otherwise. In Heads, the second fin still gets its position first and the half-turn about Z afterwards. I also need to check that Shapes.SetPosition still takes the same pair of arguments (the shape object and the position structure) and is reachable from these modules. If it is Private in a module, qualifying it won't help.

Beyond these files, I should search the project for any other unqualified SetPosition call, because one left behind would keep the old problem. For testing, the project must compile with no ambiguity errors. Then each part type should be generated with known inputs, and its placement, rotation and Z offsets compared against output from before the change. That covers the dome raised by dblHexHeight, the hex prism raised by dNutData4, and the -90, 60 and 90 degree rotations in Hole.